When an earlier order's receipt is still stored, buying is refused outright with "上一笔订单尚未完成", and the player stays stuck until that order somehow settles. A new purchase attempt should instead check that pending order and report its result through the same callback.

Right now MakePurchase tests me.CanBuy(). When that fails, meaning an earlier receipt is still stored, it calls onFinish(false, "上一笔订单尚未完成") and returns. Nothing ever follows up on that stored order from this path, so a player with a pending receipt only gets an error each time they try to buy. A better moment to resolve the pending order is when the player asks to buy again.

I'll guard the early return with a call to BeginCheckOrder(onFinish), which starts a check of the stored order and hands the callback over so it receives that order's result. The method probably still needs to be written or reviewed. If it returns true, MakePurchase returns without starting a payment. If the check can't start, the code falls through to the normal helper and productId validation and a new purchase. In that case the old refusal message is no longer sent, and I need to make sure that is acceptable. The doc comment needs to describe this. Tests should cover three cases. With a stored receipt and a check that starts, no payment starts and onFinish gets exactly one check result. With a check that cannot start, the normal flow runs. When CanBuy is true, BeginCheckOrder is never called.